The TcpSession constructor takes parameters named so, ie and sh. Those names say nothing about what is passed in, and they show up in IntelliSense and in any caller using named arguments. They should get names that match the socket, message handler and session handler they stand for, so the constructor reads clearly. Behaviour must not change.

The constructor takes an ISocket, an IMessageHandler<T> and an ISessionHandler<T> under the terse names so, ie and sh. It stores them in _socket, _messageHandler and _sessionHandler. Then it subscribes four handlers: AcknowledgeReceivedEvent, MessageReceivedEvent and TriggerAcknowledgeEvent on the message handler, and MessageLostEvent on the session handler. The names socket, messageHandler and sessionHandler mirror the fields, which makes the assignments and subscriptions read plainly. The doc comment already talks about these four subscriptions, and it stays accurate.

This is a rename of parameters only. The types, their order, the fields and the events stay the same, so positional callers are unaffected. Any caller that passes named arguments such as so: or ie: would break, so I still need to search the project for those, and for any XML param tags on this constructor. Existing tests need no new assertions. They only have to keep compiling and passing, which confirms the four events are still wired to the same handlers.